After the program registers itself with /RegServer, asking it for its own start path does not return the registered program location. Instead an error message appears and an empty path comes back. Anything that relies on knowing where the program lives then breaks. The lookup should return the executable's path without any message.

GetStartPath first reads the CLSID from the ProgID key "CARMAContextMenuHandler.ContextMenuHandler\\CLSID" under ClassesRoot. It then builds a second subkey path to the class's InprocServer32 key and reads its CodeBase value. Finally it strips the "file:\\\\\\" prefix. The first path is relative to ClassesRoot, but the second starts with a leading backslash, "\\CLSID\\…". That probably makes the registry resolve a different key, or none, from the one registration wrote. CodeBase then comes back empty, and the Substring on it fails. Per the method's own comment, a failure shows a message and returns an empty path.

The fix is to build the InprocServer32 path the same relative way as the ProgID path, without the leading separator. The rest of the method stays as it is. A test should register the program the way its installer does, by running it with /RegServer. It should then assert two things: GetStartPath returns the built executable's local path, and no message box caption was raised.